The level map part has two crash paths. When a map's GUI data has exactly as many entries as there are level buttons, setup accepts it and then reads one entry past the end for the level-number label offset. Separately, an async texture load that finishes after the map is destroyed writes into arrays that no longer exist. Both cases should be handled without crashing.

In the setup path, the comment already says entry 15, one past the buttons, is the label offset, so the data needs 16 entries. The guard uses `kGUIData.Length >= MAP_LEVEL_COUNT`, which lets a 15-entry array through, and the offset read then goes out of range. The fix is to make the check strictly greater than `MAP_LEVEL_COUNT`, so the guard matches what the code actually reads. I'd rather fix the bound than special-case the offset read. A short array means the data is malformed, and skipping setup is the existing fallback for that.

`CoroutineSetTexture` routes callbacks by index. Indices of 20 and up are noise, and 10 and up are word textures. After Destroy, `m_noiseTextures` and `m_decorationWordTextures` are probably nulled, so a late callback hits a null array. I'll return early when the target array is null. I'll also update the doc comment to say late callbacks are ignored. The null check on the word array has to come before the write, so the last-word-texture follow-up step is skipped too. I still need to check whether the other index range below 10 can run after Destroy.

Tests should cover two things. GUI data of exactly `MAP_LEVEL_COUNT` entries should skip setup, and `MAP_LEVEL_COUNT`+1 should succeed. Noise and word callbacks delivered after Destroy should not throw.